Saving notes as PDF should behave the same everywhere: each file lands in the folder the user picked, under the expected name. Service invoices (NFS-e) also need to save as PDF, both in bulk and from the viewer. Today each caller builds the folder-plus-file path by hand.

When saving notes as PDF, this view model currently passes `path + "\"` as the folder to `FileWriter.Write`. It does this in two places: the per-item branch, named "NF {número} - {descrição}", and the per-note branch, named from number, client and CFOP. Joining the directory to the file name is repeated at every call site. The service-invoice flow being added, with bulk "Salvar notas em PDF" and "Salvar PDF" from the viewer, also writes through `FileWriter`. I am moving the join into `FileWriter.Write` itself, so callers hand over the bare folder and the writer combines it with the name. That stops each caller from remembering the separator. It also keeps a folder that already ends in a backslash from producing a doubled one.

So both branches here now pass `path` unchanged. File naming, including the `exp` cleanup and the ".pdf" suffix, stays as it is. Every other caller of `FileWriter.Write` still needs checking and the same adjustment. Otherwise a leftover manual separator would join oddly with the writer's own combining. Tests should pin that the file appears directly in the chosen folder with the expected name. The new service-invoice test asserts exactly one file in the folder, starting with the note number and client.